MakeBitArray2D hands back a mask that already has every cell with data set. Callers such as the new sweep design, which mark the cells they touch, get a mask that is full from the start. They need a clear mask of the grid's size that they can mark themselves.

Right now MakeBitArray2D builds a BitArray2D of ColumnCount by RowCount. It then walks every [x, y] and sets the bit wherever Grid[x, y] differs from NullValue. The result works as a "has data" mask. The sweep design code wants a fresh grid-sized mask to mark cells it changes. With every valid cell pre-set, "which cells did I change" can't be told apart from "which cells have data". It also costs a full grid scan each call.

I'll make the method return a new BitArray2D(ColumnCount, RowCount) untouched and update the doc comment to say it starts all clear. I could add a separate method instead, but the description says callers mark cells on it. Any existing caller that relied on the non-null pre-fill still needs a look, since its behaviour would change quietly. A test should check that the mask has the grid's dimensions and that every bit is false, even over non-null cells.